The static-data factory for `AbilityModel` builds each record in a throwaway local, `abilityModel1`, fills every field through it, and then copies it into `abilityModel` at the end. The equipment, targeting and unit-ability factories follow the same pattern. This makes the long field lists harder to read and review: the suffixed name is unclear, and the real result variable only appears at the bottom. I want these factories to build the result directly in the variable they return, with no change to which keys are read, the defaults used, or what comes back for null input.

Right now the ability factory declares `AbilityModel abilityModel;` and, when `data` is not null, creates a separate `AbilityModel abilityModel1`. It fills forty-nine fields on that instance: enums through `GetEnum` with a `None` fallback, text through `GetKey` with `string.Empty`, and numbers through `GetInt` or `GetFloat` with zero. Only then does it assign `abilityModel = abilityModel1`. When `data` is null it takes the else branch. The second name does nothing. It points at the same object, and its only job is to reach the outer variable on the last line.

The issue is readability. The `1` suffix gives no hint why a second variable exists, and a reader checking whether a column is read correctly has to keep two names in mind and confirm they end up as one object. The same shape appears in `EquipModel`, `TargetingModel` and `UnitAblititiesModel`. I'll clean them all up together so the factories stay consistent, and I'll probably check the remaining static-data models for the same pattern.

My plan is to assign `new AbilityModel()` straight to `abilityModel` at the top of the non-null branch, set each field on it, and drop the final copy. I also considered an object initializer, which would make the construction one expression. But the field list is interleaved with comments that explain the fallback rules and the unchecked min/max pairs. Keeping plain per-field assignments leaves those comments where they are and makes each line change only its receiver name, which keeps review easy. Every key string and default value stays exactly the same.

On correctness, C# definite assignment still holds. In the non-null branch, `abilityModel` is now assigned on the first statement instead of the last, and the else branch is untouched, so every path still assigns it before it is used after the if/else. The one real difference is timing. If a `GetEnum` or `GetFloat` call throws partway through, the local already points to a partly filled object. Since the exception propagates out of the method, that local is never seen, so callers see no difference. Nothing else holds a reference to the temporary, so removing it cannot break aliasing.

This cleanup does not touch behaviour that the comments call out. Missing columns still read as zero or empty, and RangeMin/RangeMax and BurstDelayMin/BurstDelayMax are still read independently. Validation is a separate question, and I'm not mixing it into a rename. The same applies to the odd `BafStat1` key in the equipment factory and the `UnitAblititiesModel` spelling. Both stay as they are, because renaming a key or type would change which data is read or break callers.

For tests, I want a round-trip check for each affected factory. Feed in a data object that has every column set to a distinct non-default value and assert that each field on the result matches. Feed in one with no columns and assert every enum is `None`, every string is empty, and every number is zero. Also pin the null-input path to whatever the else branch returns today. If those pass before and after, the refactor is behaviour-preserving. Existing tests that load real static tables should pass unchanged too.